The Template tab sources carry using directives for namespaces that are unused or do not resolve in this project, such as Core.DB, Core.BLL, UINew, Vip, Bus, ExceptionHandling and BLLExtension. They clutter the file and can block compilation. The file should list only the imports it actually needs, so it builds cleanly.

This file in PELLABEX.Template.Tabs opens with a long block of using directives. Several of them are probably dead weight, either unreferenced or pointing at namespaces this build may not provide: PELLABEX.Core.DB, Core.DB.Model, Core.BLL, UINew, Common.Utils.Vip, Common.Utils.Bus, ExceptionHandling and Core.BLLExtension. A single unresolved namespace is enough to stop the project compiling. A stray import can also make a type name ambiguous. The other files being cleaned the same way suggest a project-wide tidy-up, with BaseForm qualified and aliases added where a name clashes.

I am only dropping these directives. I am not adding stubs for the missing namespaces, because the body should need nothing from them. I still need to check that no identifier in the class, such as a BLL or DB helper, depended on one of them. The Bean, Common, Entity, BarcodeScale and DevComponents imports stay. The test is simply that the project builds with no unresolved-type or ambiguity errors.